The AI timing log line wraps the player trigger action in a redundant upcast to a generic base trigger-action type before it reads abilityID. That makes a long diagnostic line harder to read. It should read the ability ID directly and print the same text as before.

After Think and GetTriggerAction finish, AIPlayerMonoBehaviour logs the elapsed seconds. When triggerAction is a ClientPlayerTriggerAction, the log also shows its ability and physics ID. To reach abilityID, the code casts to ClientPlayerTriggerAction and then casts again to ClientBaseTriggerAction<TeamPlayerAbilitiesEnum>. The physicsID part already reads straight from the ClientPlayerTriggerAction cast. The extra cast looks like leftover noise. Another file in this cleanup drops similar casts, removing the (float) casts around the team mana values passed to Mathf.FloorToInt.

I will read abilityID through the same "as ClientPlayerTriggerAction" cast that physicsID uses. This relies on abilityID being reachable from ClientPlayerTriggerAction with the same type. If that class hides or redeclares the member, the printed value could differ, so I still need to check the class declaration. The "is" check and the "none" fallback stay as they are. There is no behaviour change to test beyond checking that the log text is identical for a player action and for a non-player action.